Across the event-processing blocks, many method parameters, loop variables and fields have one- or two-letter names like x, br, r, f, i and msg. These say nothing about what they hold and make handlers harder to read and review. Give them descriptive names that match their types, such as activity, message, battleInfo, request, resource and fragment. Behaviour must stay exactly the same.

In the battle block, ProcessBattleActivity, ProcessBattleFinished and ProcessBattleInfo all take a parameter named x. That matches the x => lambdas in the RegisterType calls, but it hides what arrives: a BattleActivity, a BattleFinishedMessage, a BattleInfoDto. I'm renaming them activity, message and battleInfo. The doc comments above each method describe ordering that has to be kept. Activities go to OnBattleActivity first and taunts then also go to OnOpponentTaunts. Finish subscribers run before ActiveBattle is cleared. ActiveBattle is set before OnBattleInfo fires. Since I only rename identifiers, every statement keeps its order.

I'm doing the same in the other blocks so the style is consistent. In the shop buy methods br becomes request. In the resource lookups and the loop over ipr.Resources, r, f and i become resource and fragment. In BaseApiBlock the private field msg becomes messageToAction, which no longer reads like a message instance. These are all private fields or parameter names, so callers are not affected, except any that pass arguments by name. That is unlikely and still needs a quick search. The one thing to watch is shadowing: each new name must not collide with a field or local in the same scope, and the compiler catches a clash with a local but not a parameter that hides a field. I'm adding no new tests. The existing ordering tests for ActiveBattle and events should pass unchanged.